The co-op test stops once both the host and the guest reach SceneMultiBattle. Nothing checks that the battle actually runs across both games. The test should go on and show four things. Both sides become ready and the master starts the battle. The guest's summon and move show up on the host. The enemies, driven by the master, wear down the players' castle on both sides. The guest's loss reaches the master, whose side then offers to continue. Without this, a broken sync of battle events between two players would pass unnoticed.

Today the co-op test in MultiTests works the room flow end to end. The host opens a room, the guest joins, both see the slots, and the host starts. The test then only asserts that both processes report "scene SceneMultiBattle". Everything after that point is untested: the ready handshake, ownership of characters, relayed input and the shared castle HP. Those are the parts of multiplayer most likely to break silently.

I keep working with the same two-process setup, the host in-process and the guest driven through guest.Run and guest.Until. From the host I take the current scene as a SceneMultiBattle through Toolbox.Get<SceneManager>(). Then I wait on the guest until the host's battle.GetGameState() is GameStatus.Battle and the guest's screen shows Character_03. That covers both screens reporting ready, probably through events 32 and 33, and the master starting the game. Using the host's own state as part of the guest's wait condition avoids a separate polling loop.

For ownership, I assert that PhotonManager.Instance.IsMyCharacter(3) is false on the host, since the guest leads characters 3 and 4. The guest taps its unit icon. On the host I wait for that leader's IndividualUnitManager.unitNum to reach 1, and I record the unit's x. Moving is trickier because a touch is in screen space. The premise I rely on is that each side's camera looks down on its own first character, so a point 4 cells right of the host's leader on the host's screen lands 4 cells right of the guest's leader on the guest's screen. I project hostLeader plus (4,0,0) through the host's Main Camera and send that as the guest's touch on PlayerMoveRect. Hard-coding pixels would be fragile across resolutions, so I don't. The checks are loose thresholds: the leader's x above 6 and the unit's x more than 2 past where it started. Exact targets would depend on pathing speed and timing. If the camera assumption is wrong, this is where it would show first.

For the enemies, I read the host's CastleParameter for BattleSide.Player. I wait until its HP is below max and the guest's screen shows a PlayerNum label equal to the host's current HP. That proves the damage from master-driven enemies is shown identically on the guest. There is a race: HP can change between the guest's screen capture and my assertion. Doing the comparison inside the Until predicate and keeping its returned screen lets me assert against a consistent snapshot, or close enough to one.

Last comes the loss. I wait, with a long timeout, until the host's own Player.Screen() contains GiveupButton. Then I assert that the castle HP is 0 and that PhotonManager.Instance.IsAllGuestLoseGame() is true. This shows the guest's loss message reached the master before the master offered to continue. I also check that a fresh guest screen shows PlayerNum "0". The timeouts are generous, 1800 and 3600 steps, because a whole battle has to play out.

The test needs UnityEngine for Vector3, Transform and Camera. The existing Disconnect at the end stays as it is, so the next test still starts with no Photon connection. No production code changes. If any step fails, it points at a real gap in sync rather than at the test.